When the OLC panel is built, it does not pick up the glider index or the airfield list that the setup files unpack. Glider types and airfields are therefore missing until something else loads them. The panel should read both files from the program's data folder as soon as it is built, so the Classic/FAI claim works at once. The folder should also be redirectable so tests can supply their own files.

At the moment the OLC constructor only calls InitializeComponent. Nothing reads OLC_Glider_Index.xml or OLC_Airfields.xml at that point. The setup files unpack them under the exe's Data\OLC folder. I'll keep that location as a public static DataPath built from Form1.ExePath. Making it a mutable static, not a literal inside the constructor, lets tests point it at a temporary folder and put it back afterwards. After InitializeComponent, the constructor reads the glider index with ReadGliders only if the file exists, and sets fSetupComplete only in that case. It then hands the airfield path to ReadOLCAirports. I still need to check that ReadOLCAirports copes with a missing file, because the first start may happen before any download.

Tests need to build the claim URL directly, so CreateOlcURL becomes internal. Its body stays as it is and still returns null when there is no log or no country. The tests should cover these cases: the panel reads both formats, including an airfield with no icao_id; the panel is built with no files present; and the URL appears only after a flight log and a country are set.